In the device control dialog, a second Aux 1/Aux 2 change made while the dialog stays open starts from the value held at opening. It undoes the earlier change, and choosing On can ask or write more than once. Successive changes should build on each other.

Today, after a successful write, the routine reads the register back into ReturnValue and refreshes the radio buttons from it. The held copy for that Classic, ReturnedRegisters1/2/3(63), stays as it was at opening. The next change builds its value from that stale copy, so choosing Aux 2 Auto after Aux 1 Off would drop the Off. The refresh also runs with isInitialised still True, so probably the CheckedChanged handlers fire again, re-write the Classic and can raise the "Are You Shure" prompt a second time for On.

So I store ReturnValue into the matching held register, chosen by ClassicId, and clear isInitialised around UpdateAux12RadioButtons so the refresh writes nothing. The failure path already restores from the held value the same way. Its success comment has to be corrected. Tests should pin down that Off, then Aux 2 Auto, gives &H4001, then On asks exactly once and gives &H4081, and that Cancel keeps the earlier Off.